In the enchant screen, choosing one of the hero's equipment slots has no effect on which slot the enchant screen treats as the current one. Selecting a slot, or having a slot come up already selected, should make that slot the active equipment for enchanting.

Today EnchantEquipRender only draws its EquipPositonData. On a data change it shows the slot's equipment in equipIcon, grays it when getUserEquip() returns null, and hides the icon when the slot or its equipinfo is missing. Nothing tells EnchantUI which slot the player picked, so heroEquip stays stale. I want to override OnSelectChange so that when it fires with selected true, and EnchantUI.instance exists, it sets heroEquip to this render's data. The null check on instance covers the case where the render lives with no enchant screen open.

Selection alone isn't enough. When the list refreshes, a render that is already selected can get new data without any select event, and heroEquip would then point at the old slot. So OnDataChange also calls OnSelectChange(selected), and it does so before the early return. That way even an empty slot gets recorded, with data possibly null.

A test should check that selecting a slot updates heroEquip, that deselecting leaves it as it is, and that new data on a selected render updates it too.